Callers of stack popping and item removal have to cast items to IStackable, IItemHoldable or IItemable before calling Pop or RemoveItem, even though the item types are meant to expose these operations directly. The casts are noisy, hide intent and can throw if a type changes. Calling code should invoke these members on the item or container without casting.

In NUItemInfoComponent the buy and sell paths take the item off the market holder or inventory. When Count exceeds quantity, they split the stack with ((IStackable)item).Pop(quantity), put the rest back on the holder and send the popped part on. The same cast pattern appears in the trade transactions, ItemUIController and ItemManager, and ItemManager also casts containers to IItemHoldable before RemoveItem. The casts exist because the declared types probably do not inherit those interfaces. Other files change alongside this one, and I expect the item-facing interface types to start inheriting IStackable and IItemHoldable, so Pop and RemoveItem become reachable directly.

Once that holds, each cast is redundant, and I drop them at every call site rather than adding wrapper helpers. The behaviour stays the same: same quantity, same order of RemoveItem, AddItem and Pop. A test should check that buying or selling part of a stack leaves Count minus quantity on the source and moves exactly quantity.